Unlocking an achievement while the platform is not connected can lose the unlock. With logging at Log level or higher, the offline call returns without recording anything, and whether a local unlock gets saved at all depends on which platform is in use. An achievement earned offline should always be recorded and saved to the player's profile on every platform, and the platform should only be told when a connection exists.

Right now `UnlockAchievement` returns early when `IsConnected()` is false and `CALVAVEXWrappersCore.LogLevel >= TSMGLogLevel.Log`. So whether an offline unlock is dropped depends on the logging setting, which makes no sense. When it does go ahead, it calls `achievements[index].Unlock()` and then `Instance.L_UnlockAchievement`, even without a connection. Saving the profile only happens in the Steam subclass's override of `L_UnlockAchievement`, which calls `UserDataManager.SaveUserData` for the primary user. Other platforms probably don't persist the local flag at that point.

I'll turn the early return into a log message under the same log-level condition. Then I'll always unlock locally and save the primary user's data right away in the base class, and only call `L_UnlockAchievement` when connected. Since the base now saves, the Steam override becomes redundant and I'll remove it, so the save doesn't happen twice. An unknown achievement (`IndexOf` returns -1, reference equality) still only warns and saves nothing. Re-unlocking an already unlocked achievement just saves again, which is harmless. A test should show three things: an offline unlock survives a reboot with logging enabled, a connected unlock reaches the platform, and an undefined achievement doesn't touch saved data.